The scripted phone tests log in as the seeded owner and then wait only one second before the next step. That is probably too short for the app to get past login, so later assertions see the wrong page. The owner login, and the other timed waits, need enough time to settle.

The helper writes the owner's PPP number and user records. It then returns the script that picks English, types the email and password, taps loginButton and ends with "wait 1". Callers append their own commands to that script. The training helper currently adds its own extra "wait 1" after the owner steps, which suggests one second after login is not always enough. I'll lengthen the helper's final step to "wait 2" and drop the extra wait in the training helper, so there is one place that sets how long login gets.

Tests that look up output with After(output, "wait 1") must now look for "wait 2" instead, or the split will land in the wrong place. The login tests type the same login steps inline, and the sign-up test has its own "wait 1" steps, so those need the same update. The longer waits in the guest-mode and training tests also go up a little, to match. A test should check that after this wait the main tabbed page, or the terms page for a new user, has fully loaded.